The top-ranking view class is cluttered with redundant casts. Every component lookup is written as `GetComponent<UILabel>() as UILabel` or `GetComponent<UISprite>() as UISprite`. The generic call already returns the requested type, so the trailing `as` adds nothing. Two of the assignments also end in a stray double semicolon. This is cleanup: IDE and analyzer warnings should go away, and the setup and per-row fill code should be easier to scan. Nothing about which components are found or how the view behaves should change. The same tidy-up is being applied to other UI scripts in the project.

The view's setup method walks down from the "MyInfo" child of the transform. It fetches a series of components with `FindChild(...).gameObject.GetComponent<T>()`: the name, place, money type, recharge, win, lose, tie, money and point labels, plus the money sprite. It does the same for the two category labels, `ViewName1` and `ViewName2`, under "beijing". Later, the method that fills a single ranking row does the same lookups on the row object `go`. It gets the name, place and point labels and the place sprite. Inside the switch on `TopModel.TopType` it also gets the "MoneySprite" sprite and the "Content" label. Every one of these calls is followed by `as UILabel` or `as UISprite` with the same type argument the generic call was given.

That `as` is pure noise. `GetComponent<T>()` is already typed as returning `T`, so casting a `UILabel` to `UILabel` can never change the value. It cannot turn a non-null result into null, and it cannot turn a null result into a non-null one. IDE analyzers flag it as redundant. The lines for `ViewName1` and `ViewName2` also carry an extra `; ;`, which is an empty statement. It is harmless but looks like a copy-paste slip, and it should go in the same pass.

I am only dropping the cast and the extra semicolon. I am not restructuring the lookups, for example by caching `TopInfo.transform` or replacing `FindChild` with something newer. The `.gameObject.GetComponent` hop could also be shortened to `transform.GetComponent`, and so could the repeated `.gameObject.transform` chains. I'm leaving those alone. The goal is a change that is obviously behaviour-preserving and easy to review, and it matches the sibling changes. Those strip an unneeded `as GameObject` after an `Instantiate` cast, a `(GameObject)` cast on `STTTools.NewResObj`, and `(int)` casts on `UITexture` width and height. That last removal only compiles if those values are already `int`s, as the build will confirm. Each of those touches only a cast, so this file should follow the same minimal approach.

Edge cases are basically nil. If a child is missing, `FindChild` returns null and `.gameObject` throws before the cast ever runs. So the failure mode for a misnamed node is unchanged. If a component is missing, `GetComponent` returns Unity's null-equivalent either way. Later uses still fail in the same places, such as `TopPlaceImg.spriteName`, `MoneySpriteName.gameObject.SetActive(true)`, `MoneyName.gameObject.SetActive(false)` and `Content.text`. The odd child names like "MonrySprite" and "PlaceSptite" have to stay exactly as they are, because they must match the hierarchy. I should be careful not to "fix" them while touching these lines.

Nothing outside this class depends on these casts, so no other code has to change in step with this file. I do still want a quick search of this class for any remaining `as UILabel` or `as UISprite` in parts I'm not editing, so the cleanup is consistent. The same goes for any other doubled semicolons.

For verification, the project must compile cleanly with no new warnings, and the redundant-cast warnings should drop. A reasonable check is to open the top-ranking view and confirm its behaviour is unchanged. The header should populate the player's name, place, win, lose and tie counts, money and point. Each ranking row should show the correct `Ranking_No` sprite for its place. Paging through the money, point and recharge categories should show the money sprite for the money type, hide it for the recharge type, and fill in the content and win percentage for the point type.